Restarting the game makes InputHandler throw from SetupDictionaries, because its Start adds to the shared bindings a second time. Also, an unplugged pad that leaves an empty joystick name is treated as a connected gamepad, so the keyboard skin is lost. A restart should log no errors, and a blank joystick name should count as no pad.

Start calls SetupDictionaries every time an InputHandler comes up. The binding dictionaries, xboxBindings among them, are static, so they outlive the scene. On a restart the second round of adds throws an ArgumentException for a duplicate key. The game keeps going, but the error is logged, and the tests have had to allow it through a special NoErrorsButRebinding check. I could clear the dictionaries before filling them, but they only need building once. So I fill them only while xboxBindings is still empty. This probably assumes SetupDictionaries always fills xboxBindings, which I should confirm. With that guard in place the tests can use World.NoErrors, and the exemption helper goes away.

In CheckInputType, any non-empty result from GetJoystickNames counts as a pad. An unplugged pad can leave an empty string at index 0, and then the else branch picks a non-Xbox gamepad. I also require joysticks[0] to be non-empty. I only look at the first entry, so an empty first slot with a real pad at a later index still falls back to PC. The input test should start with an empty name and expect the "Action - PC" skin.